The scene-building code has several copies of the same two helpers. One makes an "empty" reference, a destroyed object that Unity's == null sees as null. The other puts an object and all its children on a layer. Each partial file has its own copy under a different name. I want one shared version of each so the scene builders behave the same everywhere.

In this file, DressNoObject builds a GameObject named "(none)", destroys it right away, and returns it so that libraryScreen reads as Unity's None. Another partial of Scenes already has a None() that does exactly the same thing. Layer setting has the same problem: a SetLayer in one partial, plus TutHudLayer, MiniHud and OnHud2 elsewhere, all walking Walk(g.transform). I'm moving None and SetLayer into Build, next to Walk, as public statics. SetLayer returns the GameObject, as OnHud2 did. Here the only edit is that libraryScreen takes None(), and the Scenes partials probably already reach Build's helpers without a prefix, the way they call Walk.

The calls to MiniHud with several roots become loops over SetLayer. Separately, the culling masks on the main camera and the HUD camera are being dropped from the camera builders. I need to check where that masking is now set, so the HUD does not start drawing through the main camera. A test should check that libraryScreen compares equal to null, and that every child of the HUD roots ends up on HudLayer.